Several test classes that build scene objects and prefabs each carry their own small helpers for making a named child under a parent and attaching a component to it. The level-rules tests need a separate helper just to get a bare child Transform, because the component version cannot be used for Transform. These copies repeat each other and differ in small ways. I want one shared set of these helpers that every such test class uses, including a child Transform through the same call as any other component, so the tests stay consistent and easier to maintain.

Today the level-rules tests define two private statics. Node makes a GameObject, parents it under the given object and returns its Transform. Child<T> calls Node and then AddComponent<T> on the result's gameObject. Child cannot serve Transform because a GameObject already has a Transform and cannot be given a second one, so the AvatarBody bind points (Bip01, shadow, shadowFrom, snowboard, weaponL, weaponR) and the gore container all go through Node. The HUD tests keep their own Obj, Child, Spr and Num. The rivals tests call a Child on RunTests. That is three copies of the same idea.

I am adding one static helper class with Obj, Child, Sprite and Num. Its Child asks the new child for the component first and adds it only if it is missing. That makes Child<Transform> return the child's own transform, so Node becomes unnecessary. Keeping a separate Node-style helper would also work, but it leaves two calls for one job. Folding Transform into Child is the cleaner choice. With a static using, the level-rules and HUD call sites keep their short names, and the HUD's Spr becomes Sprite. The rivals tests switch to the qualified name. The RunTests copy probably goes away or should be checked for other callers. Obj gains an active flag that defaults to true, so existing callers keep building active children.

One edge to check is the null-coalescing on GetComponent. It skips Unity's overloaded null check, so I should confirm that the test host returns a real null when the component is missing, not a "fake null" object. A test should pin down that Child<Transform>(parent, name) returns a transform named name whose parent is parent's transform. It should also confirm that Child<T> for an ordinary component still adds exactly one instance.